The select-account menu shows "viveportLoginButton" and "anotherAccountButton", but clicking them does nothing. The controller has handlers for both, yet no click ever reaches them, so a user on that screen cannot sign in or switch accounts. Both buttons should respond the way the sign-in and legal-confirm menus already do.

In this setup code the select-account menu prefab only gets a SelectAccountMenuController added, and the returned instance is thrown away. The sign-in menu and the third-party legal confirm menu each keep their controller and pass it to VRMeetingStart.WireClicks, mapping child names to handlers. The select-account menu never gets that step, so OnViveportLoginButtonClicked and OnAnotherAccountButtonClicked are never reached from the UI. The buttons appear on screen but are inert.

I'll follow the legal-confirm pattern exactly. I'll keep the controller reference and call the local Buttons helper with the two child names, which probably finds them and makes them buttons, then call WireClicks with each name paired to its handler. Wiring them by hand elsewhere would break the pattern the other menus share. The names have to match the prefab's children exactly, which I still need to check. The test for another account currently calls the handler directly, so it never exercises the wiring. It should go through SignInTests.Press with "anotherAccountButton" and then assert that the login menu opens and the state moves to CheckAndWaitViveportState. It's probably worth a matching press test for "viveportLoginButton" too.